Entering a handling amount on an order that has no shipment or no invoice yet fails, because the handling value is copied to the first shipment and the first invoice and neither exists. After such a failure the form also stays in its event-suppressed state, so other fields stop refreshing. Entering handling should work on any order, creating the missing shipment or invoice the way the tax rate and ship method fields already do. The form must also leave the suppressed state afterward, even when something goes wrong.

The handler reads textBox275 with UiHelper.ParseAmount, fetches GetOrderInvoices and GetShipments, and indexes element zero of each without checking. On a fresh order either array can be empty, so indexing throws. suppressEvents has already been set to true by then, and nothing resets it, so every later handler behind the `!suppressEvents` guard goes quiet until the form is reopened. The comment above the code even says both records must exist, but nothing here makes sure they do.

Per the task, the tax rate and ship method handlers create the missing record when the order has none. I'll follow that pattern: when the invoice array is empty, call AddInvoice(true), and when the shipment array is empty, call CreateShipment(true, 1); otherwise take the first entry. That is better than skipping the write or showing an error, because the typed amount really is meant to land on the order and totals should reflect it. I still need to confirm that those calls return the new entry and that the arguments I pass match what the sibling handlers use. I also want to rewrite the comment so it matches the new behavior.

To make the form recover, I'll wrap the body in try/finally and reset suppressEvents in the finally. Tests should cover handling entered on an order with no invoice, with no shipment, and with neither. In each case each missing record should be created once and carry the handling value, the totals should be recalculated, and suppressEvents should be false afterwards. One more test should confirm the flag is cleared even when a step inside throws.